The battle scene's partial-class files each reserve states from their own enums, such as BattleState.ReceiveMessage, DiceRollState.TurnCard and ExecuteState.End. This scatters the state flow across many enums and makes it hard to follow. The battle should run on one shared BattleScene.State set, and every handler that finishes should go back to the common idle state.

In this file, the message handlers decide on their own where to go next. Once BGM is updated, once the turn player list is no longer visible, after CloseLog, when a wait timer resets, or once IsPrintingLog goes false, each one reserves BattleState.ReceiveMessage to pick up the next message. Sibling files do the same with their own enums: MainLoop_Turn, CommonState.PopEventList, DiceRollState.TurnCard and ExecuteState.Main. So "return to the loop" is spelled several different ways. The plan is to collapse these onto BattleScene.State. Every return-to-loop site in this file becomes State.GameIdle. The other files map their result, end and reward paths to matching State members.

I am not adding a compatibility alias, because the State enum's ordering matters. IsEnableOpenProfile compares against GameIdle with >=. IsEndingState and the tutorial waits compare against EndingState. These ordinal checks only hold if GameIdle and EndingState sit in the right places in State, so I still need to check that ordering. A test should confirm that each of these handlers ends with GameIdle reserved. It should also confirm that ReceiveMessage-style processing still resumes from idle, so that messages keep flowing.